The ServiceWrapper constructor takes two parameters named valueA and valueB. Callers learn which one is the host and which is the port only from the doc comment. The parameters should have descriptive names so that the endpoint arguments are clear at the call site and are hard to swap.

ServiceWrapper<T> builds a NetTcpBinding with SecurityMode.None and an EndpointAddress made from "net.tcp://" plus valueA, ":", valueB, "/" and typeof(T).Name, then creates the channel. The only clue to what valueA and valueB mean is a sentence in the summary comment, so anyone reading a call has to check the comment. I'm renaming the parameters to host and port and dropping the explanation from the comment, because the address template now speaks for itself. I'm keeping both as strings rather than making port an int. That would change the signature for every caller and add parsing concerns, and this task is only about naming.

Behaviour doesn't change: the address string is assembled the same way. The client gateway keeps copies in g_valueA and g_valueB for InicializaServer to reuse, so those fields get renamed to g_host and g_port to match, and both Set_Appserver and InicializaServer need updating. Any callers that use named arguments would break, so I'll need to search for those. A test only needs to confirm the endpoint URI is unchanged for a given host and port.